The count of unlocked workshop service items is wrong once a player has unlocked more than one service type. Only the first unlocked service among repair, paint, performance and wash is counted, so items from the other unlocked services are ignored. Whatever depends on that count then uses too small a number. The count should cover the unlocked items of every unlocked service type.

Just above, the method loops over each service and adds its items' popularity into `num`, one service at a time. Then `itemNum` is built from a chained ternary. If `unlockCarRepairIndex > 0` it takes `repairItemUnlockIndex.Count` and stops there. Paint is only checked when repair is locked, and so on down the chain. A player with repair and paint both unlocked therefore gets only the repair count. That is inconsistent with the popularity sum, and anything that divides or compares `num` against `itemNum` inside the `if (itemNum > 0)` branch gets a skewed value.

The fix keeps each service's condition as it is, guarded by its own unlock index. I turn each one into a term that gives the count or 0, and add the four terms together. I'd rather not restructure this into a loop. Keeping the same guards means a locked service with a leftover non-empty unlock list still counts as 0. When nothing is unlocked the total is still 0, so the `itemNum > 0` guard behaves as before. I should check that the code after it really expects the total over all services, which it probably does given that `num` sums every service. A test should unlock two or more services with known item counts and check that `itemNum` equals their sum. It should also check that a single unlocked service gives the same value as before.